Two bugs. When the player takes two hits in the same frame, each hit that leaves health at zero counts as its own death, so one death can cost more than one life. Also, after the player dies, enemies keep sliding on their last velocity. One death should cost exactly one life, and enemies should stand still while stopped.

The HealthPoints setter clamps the value to 0..125 and calls Die whenever the result is at or below zero. The player object stays around until the end of the frame, so a second hit in that frame clamps to zero again and calls Die again. That probably takes a second life. I'll have the setter remember the value it had before and die only when health goes from above zero down to zero. That fixes the bug at its source and keeps every caller simple, which beats adding an "already dead" flag that something would then have to reset. The tests still set HealthPoints to 0 on a fresh player object after a 0.02-second wait, and that still counts as a death.

StopTheEnemies disables EnemyControl, but the Rigidbody2D keeps moving at its last velocity. Setting the velocity to zero there halts the body, and the enemy's Update sets the velocity again once the script is re-enabled. I'll update the doc comment to match.

The tests should pin two things. First, TakeDamage(125) followed by TakeDamage(1) in one step shows "Lives: 1". Second, after the player dies, an enemy's position doesn't change over one second.